Entering the pit event has no test coverage. When a player is signed up for the pit's first round and that round is running, pressing the entry button on the pit details dialog should send the enter request. Its success should restart the game, sign in again, and bring the player back into the city with the dialog gone. I want a test that walks this whole path end to end. A restart bug here would strand players outside the city or leave stale UI open, so it matters that the path stays working.

The war tests already drive the map. The map helper opens the map from the HUD, goes to a location, runs ten frames and then taps the middle of the screen. The fake server can switch to a different state variant, and I can add a "pit" set of replies so that it plays a player signed up for a first round that is running now. The new test uses that variant. It taps the pit's tile, clicks the third map circle, waits for Abyss:getActivityInfo and then for the PitExploreDetailsDlg. It checks that PitExplorePayload reports round 1 and signed. After that it presses OnPitSignUpBtnPressed and waits for Abyss:enter.

What the test must pin down is the restart itself. I count the "call init" messages before the press and hold the old GameEngine instance. Then I wait until the count has grown, GameEngine.Instance is a different object, and the game is back in the city. The dialog must be gone afterwards. A restart runs longer than a normal reply, so the wait gets a large frame budget, and the screen dump goes into the failure message. The finally block restores the old variant, passes the opening again and returns to the city. That way later tests don't inherit the pit state or a half-restarted game.

The tap helper has a weak spot. After a restart the map's data comes in fresh, so ten frames probably aren't always enough before the tap lands. Rather than raise the fixed frame count, I have the helper wait until the block at that coordinate in PVPMapData reports IsLoaded. That waits for the actual condition the tap depends on. The rest of the restart behaviour and the pit replies are in other files, and they still need a look.